In the example world the tests boot, a laser's beam passes straight through the player instead of stopping on them, and each level's savable is never registered with the area bounds, so its completion state is probably not carried through the area data. Both are needed for the laser and sequence/savable tests to mean anything.

Right now the player is built with only a trigger BoxCollider2D (0.52 by 1.64) and a kinematic Rigidbody2D. There is already a comment saying this is where the body a laser's beam hits belongs, because play-mode queries skip triggers, but nothing non-trigger is ever added, so the beam's raycast finds nothing. I want a plain BoxCollider2D sized from trigger.size, so the two always agree. I prefer this to turning on queries-hit-triggers globally, which would make every other raycast start hitting triggers. The player sits on the "Player/Trigger" layer, which the comment says the motor's and props' rays skip, so the solid box should not trip up the player's own movement. That still needs checking against the layer masks.

For the levels, each one gets a LevelSavable wired to level.savable, but the savable's GameObject never joins bounds.entities. Whatever walks that list probably skips it. Tests should pin down that a beam stops at the player and that a level's completion bits persist through the area data.